In the menu-building code, the local variable holding the combined board height has a one-letter name, `s`. A reader cannot tell what it holds without tracing the arithmetic, and the explanatory comment has to refer to "s". The variable should have a descriptive name so the height passed to CreateFrist is self-explanatory. Behaviour must stay exactly the same.

Right now the method declares `LabHeight` as "22" and `MenuHeight` as "470". It computes `nowheight` as MenuHeight plus LabHeight times (nodecount minus 1), stores its string form in `s`, and passes `s` to CreateFrist in the MenuHeight slot, with the plain `MenuHeight` after it. The comment above that call already explains that the argument order matters. Because the variable is called `s`, the two height arguments are easy to confuse, and that is exactly the mistake the comment warns against. I'm renaming it to `TotalHeight`, which matches the PascalCase style of its neighbours, and updating the comment to use the new name. I'm not inlining `nowheight.ToString()` into the call, because a named value keeps the argument list readable.

This is a pure rename. The value, the position of every argument and the generated client script all stay the same. A useful check is that the emitted script for a three-section menu still sizes the outer board at 514 while bodyHeight stays 470. Other renames made in the same pass, such as the table and SQL variables, are handled in their own files.